Nothing checks the full confirmation flow from the job confirmation summary dialog. A user records profile completions for a job on this machine, opens the summary dialog, presses confirm, and accepts the follow-up prompt listing this machine's completions. At that point those completions should count as confirmed and no longer as unconfirmed. Without an automated check, a regression here would go unnoticed, and completions would stay unsettled in the summary. I want a test that drives this path end to end against the database and checks the job's completion summary afterward.

The existing tests in this class create jobs through a helper such as CreateJob and check state through DatabaseStoreManager and DatabaseLoadManager, for example the unread-notes checks. None of them goes through JobConfirmationSummaryDialogPresenter. The setup is simple: record two completions with DatabaseStoreManager.Instance.JobProfileCompleted for GlobalData.Instance.CurrentUser and assert that each call returns true. Then give the presenter the job and call ShowDialog. The harder part is that pressing confirm on the summary view opens a JobProfileConfirmationMessageDialog, probably modally, which would block the test thread.

I don't want to change the presenter just to make the prompt injectable, and nothing else needs that change. Instead I'll start a WinForms Timer before triggering the confirm. A modal loop still pumps messages, so the timer ticks. On each tick it searches Application.OpenForms for the confirmation dialog and invokes that dialog's confirmButton_Click. The click handlers are private, and the presenter keeps its view in a private field named "view", so I'll reach both through reflection with a small helper. The helper calls the handler with a null sender and EventArgs.Empty. It is brittle if anything gets renamed, but it exercises the real handlers. If the prompt never appears, the timer simply finds nothing, so I'll stop the timer and dispose the presenter in a finally block whatever happens.

The assertions should state the outcome exactly. GetJobProfileCompletionSummariesByJob must return a single summary for the job. Its QuantityConfirmed must be 2 and its QuantityUnconfirmed 0, which shows that both completions from this machine were settled and none were left pending. The test needs the Message dialogs namespace for the dialog type. No production code changes.